For local-network distributions, the folder-check rule is never set up. Adding or editing a distributed file also opens the wrong configuration view model. These screens still test for a distribution type that no longer matches what local-network distributions are tagged with. Local-network distributions should get the folder validation and the local-network file configuration again, for both new and existing files.

Three places in this view model branch on the distribution type. The constructor checks diffusionVM.ObjetBinded.Type, and the add and edit paths check _Mere.TypeDiffusion. All three compare against EnumTypeDiffusion.ReseauLocalWeb. Elsewhere the types are being settled on a smaller set: LocalNetworkFichierDiffusedVM and FichierDiffusedConfigurationVM now pass ReseauLocal to their base, mail paths use Email, and FTP uses ServeurFTP. So a local-network distribution probably carries ReseauLocal, and these checks never match. The RegleLambda built on VerificationDossier is then never created or verified. The add and edit paths also fall to their other branch instead of building a LocalNetworkFichierDiffusedVM.

The fix is to compare against ReseauLocal in all three spots. I would rather not keep both values or map one to the other, because the rest of the code now speaks ReseauLocal. Whether ReseauLocalWeb is still used anywhere else needs a look. The comment about the "web variant" no longer fits the check, so its wording needs a look too. Tests should pin down three things for a ReseauLocal distribution. The folder rule is verified at construction. Adding a file builds LocalNetworkFichierDiffusedVM with the new-file flag true. Editing builds it with the flag false. Other types should still take the other branch.